The "too late" step of the guest-offer test depends on the app refreshing its group list: after the night's date is moved back a day on the backend, the test triggers a refresh on the groups tab and then waits until the local group shows a past date. That ties the check to the refresh behaviour and can hang or flake. The test should instead look at the group the way a fresh device would, with only what the backend holds, and still show that the late-booking page refuses the offer.

Right now, after `PastNight()` patches the group's `PartyDate` back a day, the test runs `Refresh` on the `MyGroupsViewModel` tab. It then polls `LocalGroup()` until `PartyDate` is earlier than `DateTimeOffset.UtcNow`. Only after that does it open `GuestOfferDetailViewModel` and expect `NoMoreBookingTonight`. What this step is meant to prove is the refusal, but it depends on the refresh actually pulling the new date into local storage. If refresh timing or merge behaviour changes, the wait can stall and the failure gets blamed on the wrong thing.

I want Ann to sign in again on a separate device whose local data starts from the backend. `SignIn` already sets `AppDir` to a per-user folder under `DataDir`. I'll add an optional `phone` string, defaulting to empty, and append it to the user id in the folder name. Every existing call keeps the same folder, and "another phone" gets a clean one. Sending the refresh command through a different path would only swap one timing dependency for another. A fresh data folder removes the stale local state completely.

Two points need checking. First, the new sign-in still has to load the group, so that opening the offer detail and waiting for `OfferEntry` works. Second, `StoreLogin` and the stored city setting have to land in the new folder; they probably do, because they run after `AppDir` is set. The test should still pin down that accepting gives `NoMoreBookingTonight`, and the comment should explain why a second phone is used.